The headless runner races through frames with only a short fixed sleep between them, so the game does not run in real time as it would on a device; the frame-based waits only mean "loop time". The run also gives no view of what the player would see. Frames should follow the wall clock, and the log should show the game's state, top screen and top popup, plus the game's own debug output.

Today the main loop calls FrameLoop.RunFrame and then Thread.Sleep(2). Wall-clock speed therefore depends on how long each frame takes, and the waits TapWaitFrames and TailFrames only hold as "loop time". I want to pace each frame against FrameLoop.StepSeconds. Sleeping one step after every frame would let the frame's own work add drift. So I keep a Stopwatch and a frame counter, and I sleep only for however far the target time, frames times StepSeconds, is ahead of the elapsed milliseconds. When a frame runs late, the difference is zero or negative, so I skip the sleep and the loop catches up back to back without dropping frames. Once frames track real time, the comments on the two constants can just say seconds.

For visibility, I set TextData.debug so the game writes its own log. After each frame I call FirstScene.LogChanges, which prints the main state, the top UI screen and the top popup. It prints only when that text differs from the last one, and it returns early while Main.instance is still null. A test should check that N frames take about N steps of wall time, and that the log gets a line only on a change.